Rewards other than diamonds have no "fly to the balance" effect. When a diamond is collected, a pooled set of diamond animations flies the icons up to the counter. Other rewarded items just change the number with no visual link to where they came from. We want the same effect for any kind of rewarded sprite: a given number of icons of that type should fly from a point in the world to that type's balance in the top bar. On boards without a top bar, they should fly to a chosen spot instead.

ParticlesManager currently keeps two pools that it builds in Awake. One is diamondAnimBuffer, of diamondAnimBufferLength (60). The other is particlesTextBuffer, of particlesTextBufferLength (10). Each pool starts from a "first" instance set in the inspector and clones it with Instantiate. The clones are parented under the manager, then every entry is initialised and hidden. Entries are handed out round-robin by small getters that advance an index and wrap to 0 at the end. Nothing in this manager can animate an icon other than a diamond, so there is nowhere to call for rewards of other types.

I want a third pool that follows the same pattern exactly. A SpriteParticleAnim component can set its sprite from a SpriteParticleAnim.SpriteType and animate from a start to an end position. I add firstSpriteParticleAnim as the inspector seed. The buffer size is 30, with its own index that starts at -1, like the others. Building happens in the same Awake, and Init then Hide sits in the initiate block. A GetSpriteParticleAnim getter does the same round-robin wrap. I could have generalised the diamond pool instead. The diamond path has its own sound handling and target, though, and mixing types into it risks changing diamond behaviour, so a separate pool is simpler and keeps diamonds untouched.

For targets, each type flies to its balance in the top bar. I store spriteAnimTargets as an array indexed by (int)type. That ties the array order to the enum order, which has to be kept in sync in the scene setup. Some boards have no top bar, so I also expose spriteAnimTarget_boardsWithoutTopBar for those places. The public API is an overload pair. ShowSpriteParticleAnim(type, start, amount) resolves the top-bar target and forwards to ShowSpriteParticleAnim(type, start, end, amount). Callers on top-bar-less boards can pass their own end position from the second array. The full overload loops amount times, taking an anim from the pool, setting its sprite and starting it.

There are edge cases to note. If amount exceeds 30, or several bursts overlap, the round-robin reuses entries that are still flying and restarts them. That matches how the diamond pool behaves, so it is accepted rather than guarded. An amount of zero or less simply shows nothing. A type whose index is outside spriteAnimTargets will throw. The scene therefore needs the array filled for every type, and firstSpriteParticleAnim must be assigned, or Awake fails. Beyond this file, SpriteParticleAnim needs Init, Hide, SetSprite and StartAnim. Reward code probably needs to call the new method where balances change, and the prefab or scene needs the references wired.

A test should check several things. After Awake the pool holds 30 distinct, hidden instances, the first being the seed, all parented to the manager. Successive gets cycle through them and wrap back to index 0 after the last. The three-argument overload uses spriteAnimTargets[(int)type].position as the end. A request for n icons starts exactly n anims, each set to the requested type.